Several UI test fixtures open the report form the same way: show the main form, click the Food type, then press Report. That sequence is copied in each fixture's setup. It should live in one shared place, so that a change to how the report is reached is made once and the setups stay short.

In this fixture's setup, the report is reached in three steps. It clicks the "Food" type on the form from TestFiles.ShowMainForm(), presses btnReport on FormUtils.ExpenseForm, and reads FormUtils.ReportForm. It then moves dtpFrom back to LastNewYearsEve and clicks btnShow. The statistics fixture repeats the same three steps before pressing btnStatistic. Because the navigation is duplicated, every fixture carries knowledge of how the report screen is reached. I'll add a static OpenReport on TestFiles, next to ClickType, ShowMainForm and Get. It runs those steps and returns the FrmReport, and both fixtures call it.

A shared helper is better than a base-class setup because the two fixtures do different things once the report is open. One changes the date and shows results, the other goes on to statistics. The helper must keep the exact order, type click before Report, because Report resets the report. Existing assertions should pass unchanged. I'll reword the comment here to cover only the date adjustment.